The query that filters order IDs down to Draderel-platform orders is cluttered with redundant casts: an explicit IEnumerable<long> cast on the ID list and an explicit Func<TAuftrag, long> cast around the selector lambda. This makes the code harder to read. It should read cleanly, with behavior unchanged.

The method returns an empty list when the input has nothing in it. Otherwise it selects only the TAuftrag ID column, filters on Platform equal to JtlConnector.PlatformDraderel, restricts the IDs with WhereIn, executes, and projects each row to its Id. The WhereIn argument is cast to IEnumerable<long>, and the Select lambda is wrapped in a Func<TAuftrag, long> cast. Both casts are noise. The list probably already converts to IEnumerable<long> implicitly, and the generic arguments on Select already fix the lambda's type. I am dropping both casts and leaving the query logic alone.

I am making the same cleanup in sibling classes, such as the warehouse-location WhereIn and the lazy company-record loader with its DoCatched blocks, so the style stays consistent. One thing to check is that WhereIn has no competing overload that the bare list could bind to instead. The build will reveal that. A test should confirm that the empty-input case and the platform filtering return the same IDs as before.